When the updater fails while it is copying the install folder to its backup, the error handler can "restore" from that half-written backup and overwrite the untouched install with incomplete files. A rollback should only ever happen from a finished backup, so a failed backup leaves the install as it was.

Right now the run assigns backupDir to the timestamped path under backupRoot before CopyDirectory(appDir, backupDir) starts. If the copy throws partway through, for example on a locked file or a full disk, the catch block sees a non-empty backupDir. Directory.Exists is true because the copy already created the folder, so RestoreBackup runs against a partial copy. Nothing in appDir has been changed at that point, so the restore can only do damage. The Exists check guards only against a backup folder that was never created, not one that is incomplete.

The smallest fix is to build the path in a local, copy into it, and assign backupDir only after CopyDirectory returns. The catch condition can then stay as it is, and a non-null backupDir means the backup is complete. A separate "backup complete" flag would also work, but it adds state that has to be kept in step with backupDir. I'll update the catch comment to say that a failed backup copy leaves appDir untouched. The other updater program has the same ordering, so it gets the same change. A test should force CopyDirectory to fail and assert that RestoreBackup is not called and appDir is unchanged. The partial backup folder is probably left on disk, which is acceptable for now.